In the backpack view, a slot panel that earlier got an item through SetData still shows that old item when it is later given a new item through SetItemId. The slot should show the item most recently set by id, so a reused panel never shows stale contents.

SetData and SetItemId both end up in OnImageLoadCom once the sprite loads. SetItemId hides Item, looks up the item by id through GdsManager, and asks CODUtil.GetSpriteByNameAsync for the icon. It never touches _ia, though. So on a panel that ran SetData before, _ia still holds the earlier data. The callback then probably builds the slot from that leftover _ia rather than from the item the id points to. The fix is to set _ia to null at the start of SetItemId. The callback then sees no leftover data and keeps the item SetItemId chose. I also need to rewrite the doc comment, which today describes the stale behaviour, so it says SetItemId clears _ia.

I still need to check that every use of _ia in OnImageLoadCom and elsewhere in the class handles null. One more case to look at: SetData is called, then SetItemId, and the first sprite load is still pending. Its callback would then run with _ia already null. A test should call SetData and then SetItemId with a different id on the same panel, and assert that the slot shows the id's item.